The bot's hands never aim at their target. They barely turn because the computed angle is small and then scaled down, so they sit almost level. On remote copies, a hand crossing between 355° and 5° swings the long way round. The bot can also pick itself as its nearest target. Even when it does switch to a closer target, its pathfinding keeps chasing the old one. Bots should point their hands at what they track, move toward the target they actually chose, and show smooth hand motion across the network.

Right now RotateHand returns Mathf.Atan2(deltaY, deltaX), which is in radians. That is fed straight into localEulerAngles, which expect degrees. Both hands also wrap the vector in .normalized, which squashes the z value to a unit length. The result is that hands barely turn. I'll return degrees via Mathf.Rad2Deg and drop the .normalized. I'll also take Mathf.Abs(deltaX), so the angle is mirrored the way the bot faces: 0 is level and positive is up whether the target is left or right. A target at (-5, 3) relative to the bot should then give roughly 31°. A test can pin the z angle to a 20–40 range after one step.

The networked interpolation uses Vector3.Lerp on the Euler vectors. Going from 5 to 355 passes through 180 instead of crossing 0. Since the hands only rotate around z, I'll rebuild the angle as (0, 0, Mathf.LerpAngle(old.z, new.z, t)), which takes the short arc. The same block exists twice in MovingController, so both get the identical change. Its test should stream 5 then 355 and check that the hand stays within 0–5 after one step.

In the lastFifSec retarget loop, targets can probably include the bot's own transform. Its distance is zero, so it always wins. I'll skip targets[i] == transform. When a closer target is chosen, setterAIPath.target must be updated too, or the AIDestinationSetter keeps steering toward the stale one. The test should place a node right next to the bot, set lastFifSec, and assert that both currentTarget and the setter's target equal that node.